Several scripts test booleans by comparing them against a local variable that is always true, such as `flag`, `bol` or `isTrue`. This hides intent and invites mistakes, and comments have been written just to explain it. The conditions should be plain boolean tests, with behaviour left exactly as it is now.

In Panel_evento.Update a local `flag` is set to true and then compared with `PANEL_ALL.activeSelf`, `cargar`, `CS_A.fechamarcada`, `borrar` and `push`. Since `flag` never changes, each comparison equals the bare boolean. The same habit shows up elsewhere: `bol` in the INPUT_A coroutine, `isTrue` in input_game, reiniciaredit and FONT_COLOR, `bie` in TUTORIAL_JS, `flag` in PIXEL_INPUT, and `true_` in sound.sonidomotor. I want to delete each local and test the value directly, so every condition reads as what it is.

The values compared are all plain `bool` fields, properties or parameters (activeSelf, activeInHierarchy, static flags, `boo`), so `x == true` and `x` give the same result and no nullable cases come up. The `RuntimeServices.EqualityOperator(encender, ...)` calls in sonidomotor compare an object argument, not the local, so I leave them alone. The ordering and side effects inside each block, like clearing `cargar` or resetting `date` and `borrar_id`, stay the same. The comment in INPUT_A that explains `GESTION_JS.TUTOS==bol` is now out of date, so I trim it. There is no new behaviour to test. A quick check that the panel still fills once, the picker still toggles, and push still waits for a date is enough.